When a turn button is held and then released, the shooter's input code registers the gesture handlers again without removing the old ones. Each finished hold-turn adds another copy of every handler, so later finger lifts read as extra drag ends. Repeated held turns should leave exactly one set of handlers, so input events are handled once.

In TdShooterInput, the hold-turn branch clears _turnDir and _turnUpdate, then calls OnEnable() to reset the drag. OnEnable subscribes FingerGestures_OnDragBegin, FingerGestures_OnDragMove, FingerGestures_OnFingerUp and the rest with +=, and nothing unsubscribes first. Unity's own enable call and this manual call both go through OnEnable, so every finished hold-turn stacks another copy of each delegate. After a few turns a single lift fires the drag-end logic several times.

The fix I want is to have OnEnable call OnDisable() first, which should drop every subscription before re-adding them. Unsubscribing a delegate that isn't subscribed does nothing, so Unity's first OnEnable still works. I still need to check that OnDisable removes every handler OnEnable adds and does nothing else with side effects. I prefer this to stripping the OnEnable call out of the turn code, because that call resets the drag and other paths may rely on it. I'll also update the comment at that call site.

The test should do two held turns and then a shot. It should check that the shooter turned a plausible amount, that exactly one "OnDragEnd:Manual" appears, and that Tries is 1.